The editor tool tests still carry leftover debugging: the test class takes an xUnit output helper through its constructor only so that two tests can dump every track section and every lateral probe sample to the output. That noise should go, so the tests read as plain assertions. Separately, the short barrier walls the tests build beside the track seem too short to be hit reliably by the lateral probe. They should extend further, so the test that expects a Barrier sample at each end of the probe's samples passes for the right reason.

Right now `EditorToolTests` has a constructor taking `ITestOutputHelper`, stored in `log`. The section test loops over `space.sections` and writes each section's name, type, turn direction, start and end ids and bounds. The probe test writes each sample's type, surface and position. Neither output feeds an assertion, so I can drop the field, the constructor and the `Xunit.Abstractions` using. The tests still derive from `GameTest`, and nothing else in this class seems to need a constructor.

The barrier helper builds a linear `CurvySpline` at the given `x`, running from y = -sign(x) to y = sign(x), so each wall is only two units long. If the probe's lateral ray sits a little off the wall's span in y, it probably misses the wall and reports something other than Barrier at the ends. I will scale both endpoints by 3 instead of moving to fixed coordinates. That keeps the sign-dependent order of the points, so walls on either side keep the same direction, and probably the same facing, as before. Only their length grows. The rest of the generator setup stays as it is.

The assertions should stay exactly as they are. The section test expects four sections and two corners. In the probe test, `startValid` must hold, the first and last samples must be `TrackProbeType.Barrier`, and every sample in between must be `Drivable`. Longer walls should not bring a barrier hit into the middle samples. A run of the probe test would confirm that.